Under Mono, closing one of the maintenance dialogs (for example frmMahntexte) with a bound number box left empty either gets refused or quietly writes 0 for that box into the data row. On .NET the same close works. The forms should close the same way on both runtimes.

Right now FormClosing starts by setting e.Cancel = False. That works around Mono: on close, Mono validates every child control, where .NET validates only the active one, and an empty bound number box never passes validation. Forcing Cancel back to False does let the close through. It does not stop the validation pass itself, though. Mono has already run it and pushed 0 into the row for the empty box, so the data is wrong even though the window closes. The real fix is to stop that pass from running. Overriding ValidateChildren on the form to return True does that. The form's own FormClosing logic already checks the data, so nothing is lost.

Once that override is in place, the e.Cancel = False line is redundant. It also hides the real cause, so I'll remove it. The existing CloseReason.None and DialogResult handling stays as it is. The same pattern appears in the sibling forms (frmAdressArten, frmSkontos, frmAnreden and others), so they all get the identical override and lose the same line.

A test should run under Mono. Leave a bound number box empty and close the form with the window's close box. The form should close, and the row should keep its previous value rather than 0. The form's own data checks should still catch the empty box.